When a bar uniform (linear) load is exported from Robot to SMX and then imported back, the SMX line load has a host bar but no nodes listed. The round trip should yield the same elements, so a bar load must survive export, import and re-export unchanged.

Right now, exporting a Robot linear load record looks up the SMX bar whose Robot id matches the element number. It sets `smxLineLoad.HostId` to that bar's Id, then sets the projection flag, the load case and the Robot id. The line load's `Nodes` collection is never filled. The import side, or whatever reads the line load, probably needs those nodes to place the load back on a bar. That would explain why a project with a bar load fails to round-trip.

The fix is to add the host bar's `StartNode` and then its `EndNode` to `smxLineLoad.Nodes`, in that order, so the load spans the whole bar. I still need to check that import actually uses these nodes, or the HostId, in a way that gives back the same element. I'll extend the existing round-trip test, `Export_of_an_imported_project_gives_the_same_elements`, so the sample project carries a bar uniform load of -1000 on bar 1. The test should then show that the first and second exports match.